In SmartTurnOff, the two loops that collect child objects use the unclear local names `savez` and `zzz`. This makes the code hard to read and maintain. I'd like these renamed to descriptive names that say what they hold: an array position and a child transform. Behaviour should stay exactly the same.

Both the activation path and the destroy path in SmartTurnOff handle an empty `objectsToTurnOn` the same way. They allocate an array sized to `transform.childCount`, then iterate `foreach (Transform zzz in transform)`, store each child's gameObject at slot `savez`, and increment `savez`. One path then calls `SetActive(active)` on the child and the other calls `Destroy`. The logic is fine, but `savez` and `zzz` say nothing about their roles, and it is unclear why they were chosen. A reader has to trace the loop to see that one is a running array index and the other is the current child.

I'm renaming them to `index` and `child` in both loops, so the two blocks keep reading alike. This is purely local, so nothing outside these methods needs to change, and the comments and control flow stay the same. I'm not going to merge the duplicated loops into a shared helper, because that would be a larger change than a readability fix calls for. A test only has to confirm that an empty array still gets filled with every child in order, and that each child is activated or destroyed as before.